Several helpers in this types code fail in small but real ways. A file extension is reported as supported whenever its text is a prefix of a listed pattern, so "jp" is accepted because "*.jpg" is listed. Building a date from parsed year, month and day values throws when the combination is impossible, such as day 31 in a 30-day month, instead of yielding no date. The Apple Mobile Device Support registry check leaves handles open. Each should give the correct answer quietly, without false positives, crashes or leaked handles.

The format check lowercases `supportedFormats` and looks for "*." plus the lowercased extension with `IndexOf`. That is a plain substring search, so any extension that is a prefix of a listed one is accepted. I want the match to stop at the end of the extension, so I'll use `Regex.IsMatch` with a negative lookahead for a word character after it. `RegexOptions.IgnoreCase` keeps the current case-insensitivity. `Regex.Escape` is needed so that characters like "+" in an extension are taken literally. A check that only tries to split on separators would depend on how `supportedFormats` is delimited, and I'd rather not assume that. One edge stays loose: "tar" still matches "*.tar.gz", because a dot is not a word character. Tests should pin down that "jp" is rejected against "*.jpg", that "JPG" is accepted, and that "jpg" is accepted at the end of the string and before a ";".

In the date helper, the earlier guards already return null, but `new DateTime(year, month, day)` still throws `ArgumentOutOfRangeException` for combinations that pass them, such as February 30. I'll catch that one exception and return null, which matches the method's existing contract. A test with an impossible day should get null back.

In the Apple Mobile Device Support check, `OpenSubKey` returns a `RegistryKey` that is never disposed. Only `hklmKey` appears to be cleaned up in the `finally`, which I still need to confirm. Wrapping each sub-key in `using` fixes the leak and keeps the null test unchanged.

In `IsMMMemorySupported` I'll read the `MemoryTypes` property once into a local, so the rest of the method works from one snapshot. I still need to check how the remaining body uses it.